Audio and CSV signals remember only the bare file name, so a saved waveform setup probably cannot find those files again when it is reloaded from another working directory. The full location should be kept so reloading works, while the signal list still shows just the short file name.

Right now the display text for an AudioSignal or CSVSignal appends OriginalFileName as it is. For audio, the loader currently sets that field to leafName. Reloading takes the last part of the stored signal string as the path for load_wav_file or load_csv_file. That string probably carries OriginalFileName, so a bare leaf name only resolves if the current directory happens to match. I am switching the audio loader to store dialog.FileName, the full path. The CSV loader probably needs the same treatment, which I still have to check. The reload code will skip a file that cannot be read or no longer exists instead of failing.

Once the field holds a full path, the list entry would show a long path. So in both display branches I wrap the field in System.IO.Path.GetFileName. Keeping the full path in the model and trimming it only for display keeps the stored data and the text shown in the list separate. GetFileName returns a bare leaf name unchanged, so signals whose stored name is already just a file name still display the same. A test should check two things: an audio or CSV file added from some folder shows only its file name in the list text, and a saved setup reloads that file by its full path.